The enemy generator classes have misspelled member names. The virtual method that spawns a child enemy is spelled "Genarate" instead of "Generate". The animation switcher is spelled "Animetion" instead of "Animation". The InabaGenerator constructor parameter is spelled "ShootCout" instead of "ShootCount". These typos make the code harder to search and read. Anyone writing a new generator also has to copy the wrong spelling to override the method. All of these names should be spelled correctly across the base generator and every derived generator. Behaviour must stay exactly the same.

In the base generator, the update logic resets GenerateTimer and then assigns Child from GenarateEnemy. It sets ChildIsAlive and calls ChangeAnimetion before reading Position from the body. GenarateEnemy is a public virtual method that returns null in the base class. Several subclasses override it: the Shanghai doll generator and InabaGenerator in this file, plus the fairy and both kedama generators elsewhere. Each subclass also calls it from its own catch-handling method when ChildIsAlive is false. The misspellings are the only problem here, and nothing is logically wrong with the code.

I'm renaming GenarateEnemy to GenerateEnemy and ChangeAnimetion to ChangeAnimation, and fixing the ShootCout parameter. Both methods are public, so a partial rename won't compile. Every override would fail with "no suitable method found to override", and every call site would fail to resolve. That means the base declaration, all overrides and all callers change together, including the ones in the fairy and kedama generator files. A forwarding shim under the old name would avoid touching the subclasses. I'm skipping it because nothing outside the project should depend on these names, and a shim would just keep the typo alive. Before finishing I still need to search the whole project for any remaining "Genarate" or "Animetion" references, for example in scripts or reflection-based lookups.

I'm leaving InitPositon alone, even though it is misspelled too. It's a field used in many places and deserves a separate change. The ShootCout fix only touches the constructor parameter, so callers that pass it positionally are unaffected. For verification, the build succeeding is the main check. A test that catches a generator's actor should confirm that it spawns the expected enemy type and sets ChildIsAlive to true, the same as before.